When a template has no translations yet, the customize-translation dialog shows no language columns. That leaves nowhere to enter a translated text for a newly created template. Every language the program supports should have its own column, even when the template has no translation for it yet. An edited text should end up in the template's translation for that language when the dialog is committed. Committing the rows should also be testable on its own, without the main window or a dispatcher behind it.

Right now the dialog's table gets one column for each key already present in `template.CustomizeTranslation.Keys`. A brand-new document has an empty dictionary, so no language columns appear. `Commit` then rebuilds only the languages that are already in `CustomizeTranslation`, so anything typed for a missing language would be lost anyway. My plan is to seed `CustomizeTranslation` with an empty map for each entry in `TranslateHelper.SupportedLanguages` that is not yet a key, before the columns are built. This fixes two things at once: the columns appear, and `Commit` picks the languages up. I am not going to build the columns from `SupportedLanguages` directly, because that would leave `Commit`'s "only existing languages" rule dropping the edits. The seeding skips languages that are already present, so existing translations are kept.

`Commit` is private and also reaches into `Application.Current.MainWindow` to reinit the common measures on the designer page. That makes it hard to call from a test. I will split the page refresh out into its own static `ReinitCommonMeasures` and make `Commit` internal. `OnExecuteClose` will then dispatch a lambda that runs both, so closing the dialog still commits and refreshes in the same order as before. Making `Commit` internal probably needs the test assembly to be able to see internals; I still need to check that.

A test should build a document with a single static text "Liver" and open the dialog. It should assert that the "English" and "Chinese" columns exist, set the Chinese cell to "Gan", and call `Commit`. Then it should check that `CustomizeTranslation["Chinese"]["Liver"]` equals "Gan" and that the English map is empty.